The doors slide transition still reads its XML straight from a plain XML reader and converts its direction through the old catch-all conversion helper. The other transition and chart-target classes in the presentation code are moving to a shared reader wrapper and to dedicated enum parse/format routines. Doors needs to match them so that the transition parser can hand every transition the same reader object. Reading and writing must behave exactly as before: the same direction values, the same handling of a missing direction, and the same reader position afterwards.

Right now `DoorsTransition` takes a `System.Xml` `XmlReader` and reads the optional `dir` attribute. If the attribute is present and non-empty, it maps it with `OfficeConvert.ToDirection`; otherwise `direction` stays `Direction.None`. It then walks the reader until it reaches either an empty `doors` start element or a `doors` end element in the P14 namespace. `ToString` writes `dir` through `OfficeConvert.ToString` only when the direction is not `None`. Flip, ferris, fade and the embedded chart target are all switching to take `InternalXmlReader`, and flip, ferris and the chart target to go through `EnumConverter`. That leaves doors as the one class whose signature would not fit a caller that passes the wrapper.

I will change the constructor and `Parse` to accept `InternalXmlReader` and route every reader call through its `XmlReader` property. I considered keeping an `XmlReader` overload alongside the new one, but two entry points would drift apart. Unwrapping in the caller would also defeat the purpose of passing a shared wrapper. The direction mapping moves to `Independentsoft.Office.EnumConverter.ParseDirection` and `FormatDirection`. Those probably need to map the same strings that `OfficeConvert` did, and I should confirm that.

The loop conditions stay exactly as they are, including the existing behaviour that a doors element in another namespace runs the reader to EOF. I am not touching that here. The code that builds `DoorsTransition`, probably the general transition parser, has to pass the wrapper, and I need to check it. Tests should cover three cases. An empty `p14:doors` with a `dir` value should parse and write back unchanged. A doors element without `dir` should produce no `dir` attribute. After parsing both the empty and the non-empty form, the reader should sit on the doors element or on its end element.